In ListAllAsync, the local that holds the result of BuildQuery is named paginationData. The name is misleading: that value is an unpaged query that is still being shaped by sorting, not a page of data. It should be renamed to say what it holds, with no change in behaviour, so the method reads clearly.

ListAllAsync awaits BuildQuery(queryModel) and stores the result in paginationData. If Sort is blank or equals "-LastModifiedOnDate", it orders that value by THANG. Otherwise it passes queryModel.Sort through as sortClauses. It then calls ListAllAsync on the value with CurrentPage, PageSize and sortClauses. At every step the variable is a query being built up, but its name suggests a finished page, which is confusing next to the paged read that the comment mentions.

I'll rename it to query everywhere in the method and change nothing else. The default-sort rule, the arguments to ListAllAsync and the returned result stay the same. The name is local to this method, so no other code depends on it. A second name such as sortedQuery would only add a variable for no gain. Because behaviour is unchanged, existing tests of the sort order should pass as they are. A test that pins the THANG ordering for a blank Sort and for "-LastModifiedOnDate" is still worth having.